The Bluetooth connection's command helpers are hard to use from outside the class. Several are private, and the same "send a command and wait up to a timeout" step goes by different names in different parts of the class. The UI and other components need to send commands, with or without retries, and read back messages through one clear, consistently named public surface. Each name should say what the method actually does.

Today this part of the class sends every command through WaitForResponseAsync with a 10000 ms timeout. Another part of the same partial class defines SendWithTimeoutAsync. That method enqueues into pendingCommands under a lock, starts the status poller once, and waits up to the timeout, so it is probably the same operation under a second name. The UI calls bluetoothLink.ctk, a name that says nothing, and is moving to SendWithTimeoutAsync. I want a single name, and I am making that method public, so I will point the three calls here at it: the delayed send, the retry path, and the loop that ignores each reply. I will keep each call's timeout and keep the loop ignoring results. I still need to check every other caller of WaitForResponseAsync, for example the device-data request, before I retire that name.

I am also making SendWithRetryAsync and SendAndRetryAsync public, since outside code needs retries too. GetCharacteristicsInfoAsync becomes ReadAllMessagesAsync to say what it returns, and every caller of that method has to be updated. A test should cover two things. A public send whose reply never arrives must return false once the timeout passes. Renaming ReadAllMessagesAsync must not change the list it returns when deviceService is null.